When a field is created on an attribute that has none yet, the new field is added to the transaction before it is attached to the attribute and put into the database. New fields should be attached and put into the database first, then added to the transaction, so they commit and evaluate properly. The comment on the ".n" occurrence suffix is also wrong and needs correcting.

In the branch where pField is null, the code calls pTrx.AddNewlyCreatedDBObject(pFieldRet, true) before tAtr.SetField(pFieldRet), then Evaluate. At that point the field is not yet in the database. SetField is what puts it there under the attribute, so registering it with the transaction has to come after. I will swap the two calls and reword the comment to match. I will not try to add the field to the database some other way first, because SetField already does that. The existing-field branch only copies the code into the stored field and disposes the temporary copy, so its ObjectId stays the same and it does not change. The other file has the same pattern with trans, pAtt and pFieldNew, so it gets the same reordering and comment.

Separately, the comment in the occurrence parsing claims that without a ".n" suffix i keeps a positive "|" position. It probably holds the -1 or 0 from IndexOf, which no match count equals, so every match is joined. I am correcting only the comment; behaviour stays the same. A test should cover three cases. A field created on a bare attribute commits and evaluates. An existing field keeps its ObjectId. A code without a suffix joins all matches.